AutomatonOperateDriving's Update sync logic is hard to read. The field that tracks the last sent rotation is misspelled, and there is a stray double semicolon. Related scripts have similarly misleading names. The misspelling should be fixed so the sync code reads cleanly, with no change to when or what gets sent to other clients.

In Update, when the robot is mine, the script compares transform.rotation and transform.position against the last values it sent. If either differs and m_IsSendTurn is false, it sets the flag, schedules ResetSendTurn after 0.2 seconds, and, in one branch, sends RPC_OnDirectionInputChanged to the others. Only then does it record the current rotation and position as the last sent. The stored rotation field is spelled LastRoation, which reads like a typo and makes the comparison harder to scan. The line setting m_IsSendTurn also ends in a doubled semicolon.

I'll rename the field to LastRotation and drop the extra semicolon. This is a pure rename, not a behaviour change. The field is private and is only referenced at its declaration, the comparison and the assignment after the RPC, so all three have to move together or the code won't compile. Probably nothing outside the class uses it by that name, but I'd still search the project for the old spelling. The same clean-up pass covers the sibling AI scripts. Nothing new needs testing beyond checking that the build succeeds and that send throttling and last-sent tracking stay the same.